Only the picture panel exposes the page-unit editing attributes for its length fields, so other element panels that edit lengths cannot bind to them. Every panel built on this base should offer the page-unit attributes of its layout, so that lengths are edited in consistent units across panels.

Right now the base panel class already has a static helper, GetPageUnitAttributes, which takes an IElementContainer and returns DoubleEditAttributes in the layout's page units, or millimeters where the layout has none. But the instance property that views bind to lives only on PicturePanelVM, which builds it from _container. Any other panel that wants lengths edited in page units would have to copy that same one-line property. The picture panel has nothing special about its container here, so the property belongs on the base class.

I'll move PageUnitAttributes into this class as a public property that returns GetPageUnitAttributes(_container). Then I'll remove it from PicturePanelVM, along with its now-unused CommonControls using and the part of its summary that mentions page units. The picture crop bindings should still resolve through inheritance. I should check whether other panels define a property with the same name that would now hide this one. A test should confirm the value is the same for picture panels, and that another panel gets millimeters when its layout has no page units.